DeserializeXml takes a catchExceptions argument but ignores it. Every failure, a malformed file included, comes back as null, so callers cannot tell a missing file from an unreadable one. The file-move helper also swallows every exception without a word. Failures should reach callers who ask for them, and a move that fails should be reported rather than silently leaving both files behind.

Today DeserializeXml wraps everything in a try with a bare catch (Exception e) that returns null. The catchExceptions parameter has no effect. The move routine resolves the old and new paths through GetFileName, copies, then deletes, and its catch block is empty. If the copy or the delete throws, the caller never learns of it, and a failed delete leaves both files in place. The fix I want is the one the parameter already promises. An exception filter, when (catchExceptions), keeps the null-return behaviour for callers passing true and lets the original exception, with its stack trace, propagate for false. That avoids a rethrow branch inside the catch.

For the move, I would rethrow with a plain throw so the stack trace survives, and update both comments to match. Callers of the move helper probably relied on it never throwing, so those call sites still need a look. The test should keep asserting null for a malformed file with true, and assert that false throws InvalidOperationException, which XmlSerializer raises for bad XML.